In the method that attaches a hashtag to a record, the local names say the opposite of what the variables mean. The flag named `createdTag` is true when the tag already existed and false when it was just created. The flag named `existingAssociation` is true when there is no link yet and one must be made. Comments in the code admit the names read backwards. There are also an underscore-prefixed local, an unused result variable, and a PascalCase local in the metadata lookup. These make the code easy to misread and easy to break when edited. Please tidy the names without changing any behaviour.

Today the method sets `createdTag = true` at the start. It flips the flag to false only after it calls `Create` for a hashtag that had no Id and could not be found. So the flag really means "the tag existed before this call". The next flag, `existingAssociation`, starts as true. It is recomputed as `GetEntityTags(...).Count == 0` only when the tag existed. When it is true, a new `powerpack_entityhashtag` row is created. So it really means "we should create the link". Both names say the opposite of what they hold, and the comments above them have to warn about this. That is the whole problem: the logic is right, but it reads wrong.

I will rename the variables so they match what they hold. `createdTag` becomes `tagExisted` and `existingAssociation` becomes `createAssociation`. That way `if (tagExisted)` and `if (createAssociation)` read as plain statements. I could instead invert the values so the old names become true. That would mean flipping the initial values, the assignment after `Create`, and the `Count == 0` comparison. Each flip is a chance to bring in a real bug, which is too much risk for what is only a naming cleanup. Renaming keeps every value and branch exactly as it is. The comments that say "the name reads the wrong way round" and "despite the name" stop being true, so I will shorten them to just describe what each flag means.

While I am in this method, I will rename `_association` to `association`. In this code base the leading underscore looks like a field-naming style, and it does not belong on a local. I will also drop `associationId`, because nothing reads it. The call becomes a plain `service.Create(association)`. The Create call still runs and still throws if it fails, so dropping the variable changes nothing. The two `EntityReference` values written into `powerpack_propertyname` and `powerpack_powerhashtag` stay the same. Other code reads those columns, so they must not move.

In `RetrieveEntityMetadata`, the local `RetrievedEntityMetadata` is written in PascalCase, which looks like a property or type name. I will rename it to camelCase in all three places it appears: the declaration, the assignment from `FirstOrDefault()`, and the return. The null checks and the return of null when the response is empty stay the same.

All of these are local renames inside method bodies, so no public signature changes and no caller is affected. Tests should confirm that behaviour has not moved. A tag with an Id that is already linked to the record must not get a second link. A tag with an Id that is not linked must get exactly one link. A brand-new tag must be created and linked without the duplicate lookup. `RetrieveEntityMetadata` must still return null when nothing matches.